The code that recalculates a clinic dental lab's total cost after an order changes is hard to follow. It wraps a single stored-procedure lookup in a pointless query expression. The loaded record is named as if it were a lab order, and several temporaries just copy each other. Clean this block up so it reads plainly, without changing how the total, paid and remaining amounts are computed.

Right now the block calls proc_ClinicDentalLabLoadByPrimaryKey inside an identity LINQ query, which selects each row unchanged, and then takes FirstOrDefault. The result is named clinicLabOrder, but it is the ClinicDentalLab row, so the name misleads anyone reading the update that follows. The arithmetic also goes through extra names. new__Cost is just TotalAmount, and clinicLabOrderTotalCost is copied straight into _Cost. None of this changes behaviour. It only hides the logic: take the stored TotalCost or 0, subtract CLCost when _Cost is nonzero and at least CLCost, add TotalAmount, then compute remaining against Paid and clamp it at 0.

I'll call FirstOrDefault directly on the procedure result and rename the variable to clinicDentalLab. I'll also initialise _Cost straight from TotalCost and add TotalAmount inline. I'm keeping the null checks on TotalCost and Paid, the ClinicDentalLabID != 0 guard, and the call to Myproc_ClinicDentalLabUpdate_LabTotalCost exactly as they are. The related files get the same kind of tidy-up, mostly renames and inlined temporaries. A test should pin the computed values: when CLCost is larger than the stored cost, the subtraction is skipped; a null TotalCost or Paid counts as 0; and when paid is above newTotalCost, remaining is 0.